The per-item result property on DownLoadFileArgs is spelled "Succes". That typo shows up in every handler, in the tests and in the doc comments. It makes the API look sloppy and is easy to mistype. The property should be spelled "Success" everywhere it is read or set.

DownLoadFileArgs exposes a bool named Succes. DownLoadFilesBase reads it after DownLoadFileMethod runs, to decide whether an item goes into backupFailedList. The overriding OnDownLoadFileMethod sets it from DownloadFromDevice(). In this UI file, three handlers read it: HasiTuneModaldiagDownLoadsingleFileFnished, the per-task handler that casts to CommonTask, and the modal-dialog branch that collects TaskFileArgs. In each, a true value gates the follow-up work. I'm renaming it outright rather than keeping an obsolete alias. The project probably owns every consumer, and an alias would just keep the misspelling alive.

Because it's a plain property rename, behaviour shouldn't move. Every reader and writer has to switch over together, or the build breaks. That covers the base class and its doc comments, the task-based override, the test harness delegate, and these UI handlers. Other files that touch the property still need a look. A compile plus the existing download test, where dlsEnd with a successful item triggers the register check, should confirm nothing changed.